Name labels keep their reactive subscriptions alive after the object is destroyed, so callbacks can still fire on dead components and leak. Also, when the pointer moves back onto this mob, a leftover visibility override timer can still be running. Subscriptions should end with the object, and reselection should start clean.

Right now Start subscribes updateVisibility to _supressNamesValue.ReactiveValue and onCellOverMobIdValue to _cellOverMobIdValue.ReactiveValue, but it never disposes either subscription. The comment in updateVisibility even admits this. It guards with Unity's overloaded == because callbacks keep arriving after Destroy. Those reactive values probably outlive any single label, so every destroyed label stays referenced and keeps getting invoked. I'll tie both subscriptions to the component's lifetime with AddTo(this). That's simpler than storing the IDisposables and disposing them in OnDestroy. I'm keeping the null guard, since a callback can still land while the object is being torn down, and I'm rewording the comment to match.

Separately, when onCellOverMobIdValue sees the pointer arrive on this mob, it sets _wasOnMe and _meSelected. It doesn't clear _timeOfOverrideVisibilityLeft, so an override countdown from earlier could keep running after the reselect. I'll zero it there, before calling updateVisibility. Tests should check two things: destroying the label stops further callbacks, and reselecting the mob resets the override timer.